There are no tests showing that each game's settings panel can save its options and then load them back when the panel is reopened. Far Cry, Crysis and Crysis Warhead should each have such a round-trip test. Without it, loading can quietly disagree with saving and go unnoticed.

Every panel has the same basic options: devmode, full screen, display info, width and height. A round-trip test for each game would otherwise repeat the same setup and checks. I'll put two shared helpers on the PanelTest base class. One moves those five controls away from their defaults: devmode off, full screen off, display info on, 1280 by 720. The other asserts that same state after the panel is reopened. They take the controls as parameters because the width and height boxes have different names per game (FarCryWidth versus CrysisWidth). Game-specific extras such as DX10 and HDRRender stay in each test.

The tests should save and check the written ini entries before reopening. The command numbering differs per game, with Far Cry's entries starting one slot lower than Crysis's. Writing these tests probably exposes mismatches. The Crysis loader seems to read devmode from Command1 when it should read Command2. The Far Cry Assault ordering check also looks wrong, so a level that also names FFA or TDM is dropped from mode 1. Both need a look.